The DHCP server "Set" command definitions, including DatabasePath, still set each field's input control type through the old ControlTypeEnum with its Textbox and Combobox members. The project now uses InputControlTypeEnum, with TextBox and ComboBox, for this. Every field definition should use that enum and its casing, so the whole command tree has one consistent control-type vocabulary and nothing keeps depending on the old name.

In the DatabasePath module, both sub-items assign .InputControlType from ControlTypeEnum.Textbox. Item 0 is the "Target server" field, which shares the targetServer value group. Item 1 is the required, auto-quoted "New Path" field. The sibling Set modules use the same old enum: DatabaseName, DetectConflictRetry, DatabaseRestoreFlag, DNSCredentials, DNSConfig and probably more. DatabaseRestoreFlag and DNSConfig also use Combobox for some of their fields. The goal is for every one of these to reference InputControlTypeEnum.TextBox or InputControlTypeEnum.ComboBox instead.

I am keeping this a pure rename at each assignment. A type alias or an import that maps the old name would leave two vocabularies alive and hide stragglers. Nothing else in the With blocks changes: index, display name, IsRequired, AutoQuote and SharedValuesGroupIndex all stay as they are. I still need to confirm that InputControlTypeEnum.TextBox maps to the same control as the old Textbox, so that rendering does not shift. I also need to search the rest of the tree for any remaining ControlTypeEnum references. A build catches any missed reference. A quick check should confirm that both DatabasePath fields still render as text boxes and that "New Path" stays required.